The utility class has no way to ask whether a type is, or derives from, or implements, an open generic definition. An example is a concrete List<int> against IList<>. Callers need this check for reflection-driven handling of collections and similar types, and IsAssignableFrom does not work with unbound generic definitions.

The helpers in the Util namespace include things like Clock, which gives whole seconds since 1970. None of them can test a type against a raw generic definition. Type.IsAssignableFrom returns false when the target is an open generic such as IList<>, so code that wants to recognise "any list" or "any dictionary" has nothing to call. I am adding a static helper that takes the type and the generic definition. Other code probably calls it, and those call sites still need a look.

The check has two halves. First I scan GetInterfaces(), because interface implementation does not appear in the BaseType chain. Then I walk from the type itself up through BaseType until it is null, comparing GetGenericTypeDefinition() wherever IsGenericType holds. The walk starts with the type itself, so passing List<int> with List<> matches directly. A test should pin down an interface match (List<int> against IList<>), a base-class match, the self match, and a negative case such as int against IList<>.